Some members of the load-series type have names that say nothing about what they do. There is an abbreviated event-raising helper, a numbered private merge routine, and a public parameter carrying a field-style "m" prefix. Anyone reading or calling this code has to open each body to learn its purpose. The names should state their purpose, and behavior must stay exactly as it is.

The helper that raises XmlLoadSeriesChanged is called CallXLSC. It copies the handler to a local before the null check, and the XmlLoadSeries setter calls it after assigning mXmlLoadSeries. MergeLoads takes a parameter named mOtherLoads, and the "m" prefix makes it read like a member field. If the parameter is non-null and XmlLoadSeries is null, MergeLoads adopts it by reference, which goes through the setter and fires the event. Otherwise it hands both documents to Process3. Process3 builds two lists of doubles and, going by its comment, merges matching subranges, dedupes and sorts the point values, and replaces the children of doc1's first root child. "Process3" tells a reader none of that.

I'll give each its full meaning: CallXmlLoadSeriesChanged, otherLoads, and MergeSubranges. I'm not restructuring or adding anything, only renaming. Both methods are private, so the only callers should be in this file, but I'll still search the project to be sure. Renaming the public parameter can break named-argument callers elsewhere, so I need to check for any call that writes "mOtherLoads:". Nothing in the logic changes. The tests should confirm that MergeLoads still raises the event only on first assignment, leaves the document untouched for null input, and produces the same merged, sorted, deduplicated subranges as before.